The model-environment presets go by different names in different parts of the code. The picker calls the studio preset Indoor, the default settings call it Studio, and the render fallback calls it Standard, and the other presets have similar stray names. I want one consistent set of names so that the default, the fallback and the picker all point at the same preset and the code builds cleanly.

The picker builds one row each for Indoor, Outdoor, City and Night, labelled "Studio", "Nature", "Urban" and "Night", then adds the custom names. A Custom environment whose name is missing or is not in customNames is shown as Indoor, so exactly one row is always selected. The settings default uses ModelEnvironment.Studio, and the render fallback uses ModelEnvironment.Standard. These are probably meant to be the same soft studio rig, but the names disagree, and some of them likely no longer exist on the enum. I am settling on StudioSoft, OpenSky, CityStreet and NightStars, and I am pointing every site at them. I prefer this to keeping alias members on the enum, because aliases would leave several spellings for one value and the drift would come back.

The visible labels, the row order, the capacity hint of customNames.Count + 6 and the fallback rule all stay the same. Only the enum members change, and the fallback now targets StudioSoft. Any settings persisted by enum name may still hold the old names, which needs a look. Tests should check three things. First, a Custom environment with an unknown or null name selects the "Studio" row and nothing else. Second, the default settings select that same row. Third, when the custom path does not resolve, the render parameters fall back to StudioSoft with a null path.